When the next block pattern is attached, a coin flip decides whether it goes to the left or the right of the last block. Because of this, the course can keep moving sideways until it leaves the screen. New patterns should be attached on the side that moves back toward the centre, so the run stays in view and plays the same way each time.

Today `Link` picks `isLeft` with `Random.Range(0, 2) == 0`. It then passes that choice to `NextPos` to place the first block of the new pattern, and also to the branch that follows. Nothing pulls the course back toward the middle, so a few same-side picks in a row can push the blocks far off-screen. The fix is to base the direction on where the anchor block sits. If `block._thisTRS.position.x` is greater than 0.07, the pattern is linked on the left; otherwise it goes right. The small threshold means a block at or near zero, including one at exactly 0, links rightward instead of being treated as past centre. I'll update the comment above `Link` to match the new behaviour.

The rest of `Link` already uses `isLeft`, so it stays the same. I should still check how each pattern's internal layout drifts, because a pattern might end far from its first block. A test should check that a block with positive x above the threshold links on the left and one at or below it links on the right. It should also confirm that the result no longer depends on randomness.